The guild battlefield tile popup decides whether a my-info notification updates behavior points or HP by comparing the notify type against the bare literals 0 and 1. Readers cannot tell what these values mean, and the checks could silently break if the type values ever change. It should match against the named my-info notification types.

UpdateMyInfoType takes a byte notify_type and branches on it. A value of 0 calls myInfo_.UpdateBehavior and a value of 1 calls myInfo_.UpdateHP. Every other value is ignored, and the existing comment says so. The meaning lives only in Korean inline comments next to magic numbers. The GUILD_BF_MYINFO_TYPE enum already names these cases as BEHIVER and HP, so I compare against (int) casts of those members. The spelling BEHIVER is unusual, but it is the existing member name, so I use it as it is. I keep a byte-to-int comparison rather than switching on the enum, so ignored types still fall through untouched.

I still need to confirm that BEHIVER is 0 and HP is 1 in the enum. Otherwise routing changes. A test should check that type 0 updates behavior only, type 1 updates HP only, and any other value updates neither.